The command-mode screens (floor buttons, zoom, map drag, build, facilities, info) have no tests because the UI harness cannot drive them with the mouse reliably. A plain click can be missed if a frame runs long under load, or read twice if the button stays down. There is also no easy way to start a new game, skip the opening explanation of event 0 by choosing "yes", and arrive in command mode. I want mouse clicks, right clicks and drags that the game reads exactly once, plus a dependable route into command mode, so command tests pass consistently.

The harness can already move the pointer with Move, poll with WaitUntil, pause with Wait, and read private fields through Get. It has nothing that presses a button, and a fixed sleep around a click is fragile: a slow frame can miss a short click, and a long hold can be read as two. The game has its own input wait, and Game.IsOverWaitTime says when it will accept input again, so I sync on that. I wait until it is over, move, and send mousedown. Then I wait, up to 5000 ms, until it is no longer over, which means the game has read the press. Then I send mouseup and wait for the input wait to end again. That gives exactly one read per tap no matter how the frames are timed. I call xdotool separately for mousedown and mouseup, and wait for each process to exit, so the order is kept. A drag uses the same press, then ten evenly spaced Move steps with integer division so the last step lands on the target, then releases button 1.

To reach command mode from a fresh game, I wait until the sub-mode (GetModeSub1st) is 4 (event) or 2. While it is 4, I wait until the current line is fully typed and then tap to advance. On the last line of event 0 (eLine equal to GetEventMessageLine(0) minus 1) I tap the choice at 330,577 instead of 400,520. The comment says this picks "yes" and skips the explanation. The typed check is true if the sub-mode is no longer 4 or eId is negative. It catches ArgumentOutOfRangeException, because eLine can briefly point past the message while the event is changing. I finish only when the sub-mode is 2 and blCmd is non-null.

Tests should pin each floor button to the expected floor number. They should check zoom bounds and step size, the map origin after a drag, and that a single tap on a map cell changes exactly that cell.